Cancelling or failing the Facebook login leaves the app stuck. The linking flow gets no failure signal, so the overlay stays up and a link room may still be joined. The read permissions request also looks malformed. A fetched profile picture may not reach callers correctly. A declined login should cleanly report failure.

The read login builds its permission list as one string, "public_profile, user_friends, email", so Facebook sees a single odd permission and not three. It needs to be three separate entries. In the wrapper that chains read and then publish login, the lambda only continues when read succeeds. When read fails or is cancelled, the caller's callback is never invoked, so anything waiting on it, like the link-account overlay, hangs. I'll call callback(false) in the else branch, guarded for null. In the picture handler, the callback gets iGraphResult.Texture even though a local tex is built there. I'll pass tex so callers get the texture this method prepared.

On the caller side, OnLoginComplete should hide the overlay and return when the login failed. Joining the link room probably belongs after PlayerIO linking succeeds, not in the Facebook callback. Tests should cancel the next login and then check three things: the overlay is hidden, zero users are in AccountLinkRoom or LoginRoom, and no exception appears in the output.